The static field that counts correct answers in the multiplication drill is called `prav`, a transliterated Russian abbreviation. Anyone reading the class has to guess what it holds. The doc comment on the class and the comment at the per-session reset both refer to it by that name. I'd like the counter to have a plain, descriptive name, with the comments updated to match, so the drill's state is easy to follow. The program's behaviour must not change: same console output, same log file contents, same per-session reset.

Right now `_SmallBasicProgram` keeps all of its state in static `Primitive` fields, and `prav` is one of them. At the start of each session it is set to 0.0, after `total` is read from the console. In both branches that check `answer == product` it goes up by 1.0. At the end it is read to build the summary line, which goes to the log file through `File.AppendContents` and to the console through `TextWindow.WriteLine`. That summary uses it three times: as the correct count, in `total - prav` for the error count, and in `Math.Ceiling(prav * 5.0 / total)` for the grade.

Nothing is broken. The trouble is only how easy the code is to read. "prav" is short for the Russian word for "correct", which a reader who doesn't know that won't see. The class summary and the reset comment both name the field, so they keep the obscure name going. I'm renaming the field to `correct`. It matches what the user-facing strings already say ("правильно") and sits well next to `total` and `answer`.

I'm keeping this to a pure rename. I thought about also tidying the summary, which builds the same long string twice. That would touch output-producing code and make the change harder to check at a glance, so I'm leaving it for another time. I'm also leaving every string literal alone, including the Russian output text and the log path. Those are what the user sees, and the task is explicitly to change nothing observable. The Russian text in the messages doesn't need a rename, because it is content, not an identifier.

Here is what has to change with the field. Every use moves to the new name: the declaration, the reset, the two increments and all six reads in the two summary lines. The class doc comment should say `correct` instead of `prav`. The reset comment currently says the count is reset "because prav is a static field". I'll reword it to "because it is a static field" so it doesn't name the identifier again and still explains why the reset exists. The field is private and static, so it shouldn't be referenced outside this class. It's still worth a quick project-wide search for `prav`, in case a comment or note elsewhere mentions it.

There is one thing to watch in a rename like this. I must not create a clash with an existing field or local called `correct`. The class already has `total`, `i`, `answer` and `product`, among others. I need to check the full field list before choosing the name. The reset has to stay where it is, inside the session loop and after `total` is read, so the counter still starts from zero in every session and doesn't carry over from the previous one.

A test should confirm that behaviour is identical. Over two sessions in a row, the console summary and the appended log lines should be the same text as before for the same inputs. The correct count should restart at zero in the second session. The error count should be `total` minus the correct count. For 7 correct out of 10, the grade should be 4, as the existing comment says.